Device-specific behaviour in the diagnostic tool branches on bare integer device IDs such as 3, 6, 7, 8, 21, 28, 31–34 in this file. These checks cover tab visibility, feature gating by firmware, reset handlers, LAN header labels and PTP/PPS/quartz log export, and the same pattern repeats in several other files. Nobody can tell which device a number means without a comment, and some checks have no comment at all. I want every one of these checks to name the device it targets, so reading and extending the device handling is less error-prone. Behaviour must not change.

Right now the code compares CommonInfo.DevId, or the local DevID in the reset path, against literal integers. PtpLanHeaderEth returns the "LAN 1/LAN 2" headers when the ID is 28 and "LAN A/LAN B" otherwise. The RSTP gating property has cases for 3, 7 and 31–34, each with its own firmware, subversion and settings-version thresholds. The visibility dispatcher maps 3, 8, 6, 7, 28, 31–33, 34 and 21 to VisibilityENCS, VisibilityENMUD, VisibilityENCM, VisibilityENCS_EX, VisibilityENCSBKV, VisibilityENMU, VisibilityENMU plus VisibilityECIT, and VisibilityPMU. The reset switch picks an ENKS, ENMUD, ENKM, BKV or ENMUA reset handler by number. The log writers check for 28, and in one case 31, before fetching extra data. Only a few of these cases carry comments such as "ENKS-3MEX" or "ENCS-BKV", and 34 is documented only by a "DevId 34" comment that mentions the ECIT extras.

Nothing is broken. The problem is readability and drift. The same numbers appear in several other files too: the LAN-name parsing for 8, the report-save message for 34, the name and serial parsing for 34, and the COM-label logic for 3. A typo in any one of them fails silently. I want a named value for each device. I'll use the DeviceID enum and cast it, as in (int)DeviceID.encsBkv, so DevId can stay an int and nothing that stores or receives it over SNMP has to change.

I'm choosing this over two alternatives. Turning DevId itself into the enum would touch every producer and consumer of the field and every serialisation path. A static class of int constants would also work, but it would not tie the related IDs together under one type. The cast keeps every switch label a compile-time constant, so C# still accepts it as a case label. Whether DeviceID already has all the members I need, meaning encs3m, encs3mEX, encm3, enmuD, encsBkv, enmuAv31, enmuAv32, enmuAv33, ecit and enipPMU, still needs a check. The values also have to match 3, 7, 6, 8, 28, 31, 32, 33, 34 and 21 exactly.

The main risk is picking the wrong member. The visibility and reset switches map 6 to encm3 and 8 to enmuD. Cases 31 through 33 must stay distinct members, because only 31 gets the ENMU-A reset and the PTP common fetch. Case 34 must still run both VisibilityENMU and VisibilityECIT. The fall-through groups in the RSTP property and the visibility switch have to keep the same membership. I also keep the existing comments. They become partly redundant, but the Russian and descriptive labels still help people who know the hardware by those names.

The other files need the same treatment in the same change, so that no literal IDs are left behind. That means the DevType == 8 checks in SupportParseNameLAN (two places), the LAN index offset, the DevId.Equals(34) report message, the ECIT name and serial parsing, and the switches in the firmware-gating properties and COM-label code. After that, a search for comparisons of DevId or DevType against bare numbers should come up empty.

A test can pin each enum member's integer value to the old literal, so that reordering the enum breaks the build or the test rather than the runtime. Beyond that, I'd run the visibility and RSTP-gating logic with each former ID and check that the selected methods and boolean results match the previous behaviour. That check should include the LAN header strings for device 28 against any other ID, and it should confirm that an unlisted ID still falls to the default branch.